The switching guide URL is built by pasting raw query values into the string. A value such as previousCarrier can contain spaces, ampersands or other reserved characters, and then the link breaks or the parameters get split wrongly. Each value should be properly encoded so the URL always parses correctly.

Right now queryParms is a set of key/value pairs, with previousCarrier coming from switchingGuideTypeResponse?.PreviousCarrier. It is turned into a query string by joining "key=value" with "&", and the values go in as they are. That works for booleans like priorDda=True. A carrier name, though, can easily hold a space, "&", "=" or "#". Any of these corrupts the query or cuts it short once the result is put into the SwitchingGuide format string at {0}. A null value currently becomes an empty string through interpolation, and I want to keep that.

I'll wrap each value in Uri.EscapeDataString, using kvp.Value ?? string.Empty, because that method throws on null. The keys are fixed literals, so I leave them alone. I pick EscapeDataString over something like HttpUtility.UrlEncode because it encodes spaces as %20 and needs no extra reference. The comment needs updating to say the values are encoded. Tests should check that a boolean value stays "priorDda=True", that a carrier name with spaces or "&" comes out percent-encoded, and that a null carrier yields "previousCarrier=".